In the Elevator setup code, the components added to the child elevator object have names like meshElevator2 and meshFilterElevator2. These are easy to confuse with the parent's meshElevator and meshFilterElevator. The local names should make it clear which object each component belongs to, and behaviour should stay exactly the same.

Right now the setup creates a child GameObject, gameObjectElevator, and adds a MeshRenderer, a MeshFilter and a MeshCollider to it. It copies the parent's material and mesh onto them and then destroys the parent's meshElevator and boxColliderElevator. The child components are called meshElevator2, meshFilterElevator2 and meshColliderElevator. These names read as siblings of the parent's meshElevator and meshFilterElevator. The "2" suffix says nothing about ownership, so it is hard to tell which components are copied from and which are destroyed.

I'll rename the three locals to childRenderer, childMeshFilter and childCollider. I'll keep the parent-side names, because the following Destroy calls refer to them and they already read as the parent's. This is a rename of locals only. The assignments stay the same: material from meshElevator.material, mesh and sharedMesh from meshFilterElevator.mesh. No test should need to change. If any other code in the method mentions the old names, it needs the same rename.